The settings and library model types spell out full namespaces everywhere: generic lists, the JSON ignore attribute, Guid, Convert and the random number generator. This makes the property declarations long and hard to scan, and it clashes with the rest of the code, which uses short type names. Please tidy these declarations so they use the ordinary short names. Nothing about behaviour may change. Serialized settings files must look the same, ignored fields must stay ignored, and defaults such as the generated device id and secret must be produced exactly as they are now.

Today the model types in this file write every framework type by its full name. LibraryScanResult has System.Collections.Generic.List<string> in its property, its constructor and its Deconstruct. ClientSettings and ServerProfile mark AccessKey with System.Text.Json.Serialization.JsonIgnore. ClientSettings seeds DeviceId from System.Guid.NewGuid().ToString("N") and DeviceSecret from System.Convert.ToHexStringLower over System.Security.Cryptography.RandomNumberGenerator.GetBytes(32). ServerPreferences and several ClientSettings collections are also written out in full. Nothing is wrong at runtime. The problem is noise: the declarations wrap, and the reader has to skip past namespaces to find the actual type.

The fix is mechanical. I replace each qualified name with its simple name: List<T>, JsonIgnore, Guid, Convert and RandomNumberGenerator. Every expression stays as it is. I keep the explicit new List<...>() initializers instead of switching to target-typed new or collection expressions, because that would be a separate style change. It would also make it harder to check that this edit touches only names. The XML doc comments stay as they are, since they describe behaviour, and that behaviour does not change.

This only compiles if the short names resolve. I still need to check how the file gets its namespaces. System and System.Collections.Generic are probably covered by implicit or global usings. System.Text.Json.Serialization and System.Security.Cryptography usually are not. So I have to confirm that the file's existing using directives, or a project-wide global using, already import both of those. If they don't, the directives have to be added at the top of this file. The edit needs that to be complete.

The real risk in shortening names is resolving to a different type. If this namespace or an imported one declares its own List, Guid, Convert or JsonIgnore, the simple name binds to that type and not the framework one. A JsonIgnore from another serializer's namespace matters most. With it, AccessKey would quietly start being written to disk, because System.Text.Json would no longer see its own attribute. So I need to check that no such type is in scope and that JsonIgnore binds to System.Text.Json.Serialization.JsonIgnoreAttribute. The Newtonsoft attribute shares that simple name, so it is the one to watch for if that library is imported here.

Beyond that, semantics stay the same. The LibraryScanResult constructor still stores the caller's list by reference, as its comment promises. DeviceId and DeviceSecret are still created fresh on every construction and are overwritten by stored values on load. The record with-expression sharing noted on ServerPreferences is not affected. JSON property names and the output shape stay the same, because only type spellings change and no names or attributes do.

A test should pin down the behaviour the rename could most easily break without anyone noticing. Serializing a ClientSettings, and separately a ServerProfile, with a non-empty AccessKey must produce JSON with no AccessKey field. Deserializing that JSON must leave ClientSettings.AccessKey as the empty string. A fresh ClientSettings should still have a 32-character lowercase hex DeviceId and a 64-character lowercase hex DeviceSecret, and two instances should differ. The Errors list held by LibraryScanResult should be the same instance the caller passed in. Beyond these checks, a clean build is the main confirmation that every name resolved.